Survive mode only ever fields the basic Kidnapper and, later on, the Brute. We want a third, tougher Boss kidnapper to join as the match goes on, with stronger enemies arriving in stages (around half a minute and around a minute) so difficulty keeps rising.

Today `LevelController` picks a `maxType` from the game timer. The last branch sets it to 2, and `typeIndex` comes from `Random.Range(0, maxType)`. With integers the upper bound is exclusive, so that branch only yields 0 or 1, and a third enemy type could never spawn. I'm making the bound inclusive, `Random.Range(0, maxType + 1)`. That shifts every tier up by one, so earlier tiers now reach one type further. The Brute then probably appears from the half-minute tier instead of only at a minute, and the top tier can reach index 2. I still need to check the earlier branches' values so the first tier still yields only Kidnappers, and that the enemy prefab array the controller indexes into has a third entry.

On the test side, the scene builder needs a Boss prefab next to Kidnapper and Brute, built through the same `Kidnapper` helper with a higher rank and value. The rule test should pin down three stages: only Kidnappers early on, a Brute once `gameTimer` reaches 30, and a Boss once it reaches 60. The Boss check gets a longer wait because the pick is random.